Opening and closing a web project leaves several gaps. Code that must check whether a project may be opened (for example, logging the user on) runs before anything is open, so it cannot read the project. Nothing is told when a project has finished opening or is about to close. Closing does not wait for background work and does not save the dynamic settings. The project also gives no access to the containers, paragraphs and columns that hold its articles, and none to project locking. Opening, closing and page content should all work end to end.

Today `Load` finds the folder and its database file, then raises `Events.CheckOpen` before any store exists. If a handler clears `Success`, it throws `ProjectLoadForbiddenException`. Only after that does it build the `DataCacheManager` and `ProjectDataQuerier`, set `BaseFolderPath` and `IsLoaded`, and call `SettingsGeneral.Load()`. A handler that wants to log the user on, and so needs the database or the general settings, has nothing to work with. `Close` only clears fields: `IsLoaded`, the querier, `DatabaseInformation`, the cache manager, and the title and web address. It raises no event, does not wait for `ThreadPoolManager`, and never persists `SettingsDynamic`.

My plan is to move the `CheckOpen` raise to after the store is open and `SettingsGeneral.Load()` has run. That ordering has a cost: a forbidden or failing open would leave a half-open project behind. So I wrap both the settings load and the check in a try/catch. On any exception, including the `ProjectLoadForbiddenException` the code throws itself, it tears the store down and rethrows. `Events.Loaded` is raised only after that block succeeds, so listeners never see a project that is about to be closed again. I leave the folder and database-file checks before the store is created, as they are now.

For closing, the field clearing moves into a private `closeStore`, which the failed-load path can share. The public `Close()` keeps its signature and forwards to a new overload that takes a `WaitFinishedInfo`. Plain `Close()` passes `WaitFinishedInfo.None`. The overload returns at once when nothing is loaded. Otherwise it waits on `ThreadPoolManager.Instance.WaitForFinished`, then raises `Closing`, persists `SettingsDynamic`, calls `closeStore` and raises `Closed`. `Closing` and `Persist` run before the store goes away, so listeners can still query the project. Persisting belongs in `Close` and not in `closeStore`, because a failed load has nothing worth saving. `closeStore` does end with `SettingsDynamic.Reload()`, so the in-memory values do not carry over into the next project opened on the same object.

The `IsLoaded` guard also matters for the fully-close path. A second close, or a close after a failed load, must not raise `Closing` and `Closed` for a project that was never open. The wait happens outside any events, so a long background task delays the close but does not run against a store that is already gone.

On the content side, the constructor gains `ContainerManager`, `ParagraphManager` and `ParagraphColumnManager`, plus a `ProjectLockManager` built with this project and null. What that second argument is meant to hold still needs a look. The new paragraph and paragraph-column classes get their managers through `WebProject`, for example `WebProject.ContainerManager.GetContainerByID`, so the project has to expose these managers or those classes do not compile. The `Webbing.PageContent.*.Core`, `ProjectLocking` and `ThreadPooling` namespaces need using directives. The `WebProjectEvents` class probably needs `Loaded`, `Closing` and `Closed` if it lacks them.

Tests should build a page the way the editor does. That means creating a container, then a paragraph in it, then a column in that paragraph, and storing an article in the column. After reopening, the article must be reachable through the page's containers, the paragraphs and the columns, with the same ID. I would also check that a `CheckOpen` handler that forbids opening leaves `IsLoaded` false and raises no `Loaded`. Another test should check that `Close` raises `Closing` then `Closed` once, and nothing on a second call.